In the holiday names stack panel control, two things are broken. HideEvents does nothing, so the holiday names stay on screen when they should go away. And every added holiday label keeps its default margin, so the names don't stack tightly the way the layout intends. The panel should return to its five blank slots when hidden, and each holiday label should get the intended offset.

HideEvents is an empty method today, so any caller that expects the panel to drop its names gets nothing. ClearStackPanel already exists in this control. Its effect, as I understand it, is to put the panel back to the five blank slots it has before any names are added, so HideEvents can simply call it. I shouldn't write separate removal logic here. I still need to check that ClearStackPanel is safe to call when nothing was added, and that it leaves the AddedHolidaysIntoStcPanel list consistent.

In the loop that builds labels from holidayname, each new Label gets its name, font and content. The Thickness line, though, writes to the shared lbl1 field rather than to the new label. So lbl1's margin gets overwritten on every pass, and the holiday labels keep their defaults. The fix is to set the margin on label itself: -3 on the left, -8 on top for the first label (i == 0) and -13 for the rest. A test should check the top margin of the first label and of a later one, and that lbl1's margin no longer changes.